In the script parser, the block that handles variable assignments keeps the parsed assignment in a local variable called `ass`. The name is unclear and reads as crude in code review. It should be given a descriptive name. Parsing behaviour must not change.

The assignment branch checks that a variable name follows the marker. It then calls ParseAssignment on `current`, sets ScriptLine, and requires a statement to follow. The statement is filled either through ParseStatement, when the next character is a letter, or as a ScriptStatement with a null Command and parsed arguments. Finally the element is added to `currentfunc`. All of this stores its result in a local named `ass`. I want to rename that local to `assignment`, which says what it holds and matches the ScriptAssigment type.

I'm keeping the change to a rename only. The misspelled type name ScriptAssigment stays as it is, because renaming it would ripple into other files and is a separate job. The local is used only inside this block, so every use must be updated together: ScriptLine, both Statement assignments, and the AddElement call. No test should change. The existing parser tests for assignments should still pass, which confirms behaviour is unchanged.